The input-activity event stops firing once the system tick count wraps around, about every 49.7 days of uptime, and stays silent until the count climbs past the old baseline again. Long-running machines need input detection that keeps working across the wrap.

The polling code compares the `dwTime` from GetLastInputInfo with `previousInputTime` using a plain greater-than. It fires the event and moves the baseline only when the new value is larger. `dwTime` is a 32-bit tick count that wraps. After the wrap, every new reading is smaller than the stored baseline, so the check fails until the counter catches up again. Wrapping the value in a 64-bit type would not help, because the source is still 32 bits. What works is the usual tick arithmetic: subtract as unsigned, read the result as a signed int, and treat a positive value as newer. That stays correct as long as two readings are less than half the range apart.

There are two side effects. First, the failure path returns 0. That now counts as newer if the baseline sits more than half the range away, so the comment should say "usually", not "never". Second, I switch to `previousInputTime.Value`. The nullable comparison used to just yield false for null, but `.Value` throws, so I still need to confirm the baseline is always set before this point.

Tests should pin down these cases:
- A baseline near `uint.MaxValue` followed by a small reading still fires.
- Equal readings do not fire.
- An older reading does not fire.